In the scheduling code for subcontracted and infinite-capacity machines, several local names say something other than what they hold. A flag called `comparedBelonged` actually records that the needed work time has been reached. The first and last planned slots are called `audPropItemFirst` and `audPropItemLast`. A list taken from the next departure is named `prevDepArrivalLogisticList`. Anyone reading or debugging the availability trimming and logistics logic is misled. The wanted outcome is that these names describe their contents, with scheduling results exactly as they are today.

Before the loop over `pGlobalAvailableTimeItems`, the current code sets `totalWorkTimeNeeded` to setup time plus run time, minus one unit of the machine's run time. It then accumulates `totalWorkTime` slot by slot. Once the running total exactly equals the need, or a slot's `EndDateForAvailability` has been cut to cover the rest, a boolean is set. Every later slot then gets `UseForAvailability = false`. That boolean is `comparedBelonged`, and nothing about "compared" or "belonged" tells a reader it means "the required work time is already covered". I want to call it `workTimeReached` so the skip-the-rest logic reads directly.

Further down, the same method takes `ret.First()` and `ret.Last()`. From them it finds the previous subcontractor departure, the send and arrive dates, and `machineOutTime`. It then pads `ret` with non-usable free slots before the first planned slot and after the last. The names `audPropItemFirst` and `audPropItemLast` carry a prefix that says nothing about these objects, and the origin of that prefix is unclear. They are `AvailableTimeClass` items, so `avtItemFirst` and `avtItemLast` fit the type and keep the first/last distinction, which matters here. The first one's `StartTime` anchors the departure lookup and the front padding. The last one's `EndTime` decides whether the machine stays out until the planned return or until the next arrival.

In the infinite-capacity branch with zero run time, the list is fetched through `NextDepartureSubContractorLogisticAfterTime(...).ReverseSubcontractorLogisticList`, but the variable is named `prevDepArrivalLogisticList`. This one does more than fail to help: it points the reader at the wrong departure, which is exactly the kind of thing that sends someone hunting for a bug that isn't there. Renaming it to `nextDepArrivalLogisticList` makes the name agree with the call that fills it.

I could also restructure these blocks, for example by pulling the logistics padding into helpers or turning the flag into an early `break`. The `continue` after setting the flag on an exact match is a hint in that direction. I am deliberately not doing that. Switching to `break` would stop the loop from marking later items `UseForAvailability = false`, which changes behaviour. The goal here is readability with zero semantic change, so only identifiers move. All of these are locals scoped to their methods, so the rename cannot leak into other members or callers. The comments around them stay valid as they are.

The same cleanup belongs in the neighbouring files where names lie in the same way. In one of them, `firstAvailableTimeItem` holds `AvailableTimeItems.Last()`. Elsewhere a machine's first available time is stored in `firstAvailableTimeForProdRes`, and a per-millisecond rate is called `quantityPerSecond`. Opaque names like `plasjob`, `pJob1`, `totalusedpoOperation` and `prunidenperQuantiy` get descriptive replacements too. Each of those is also local, so each file can be handled on its own without touching signatures.

Since behaviour must not move, a test should pin the outputs these names touch rather than the names themselves. For the availability loop, slot lists whose durations sum exactly to the need should leave every later slot with `UseForAvailability` false. A list that overshoots should show the trimmed `EndDateForAvailability` on the covering slot and the rest disabled. A list that never reaches the need should come back unchanged. For the subcontractor path, the test should cover the padded `ret` list and `machineOutTime` both when the last slot ends before the planned return and when it ends after it. Comparing these against the current results before and after the rename is enough to show nothing shifted.